In the solver's mirror-reflection loops, each reflected dynamic object is stored in a throwaway local called temp and then added to solveBlocks on the next line. This makes the loops noisier than they need to be. The aim is tidier code that behaves exactly as it does now.

Inside the loops over xPossiblities and yPossiblities, when boardSolve holds a mirror at k and the cell reflected across it (k - (i - k), or k - (j - k) on the vertical pass) stays in bounds and holds dynamicObject, the code builds a Block with the arguments false, true, true and assigns it to a local temp. The next line adds temp to solveBlocks. Nothing else reads temp, so the local only spreads one action over two lines.

I'll pass the new Block straight to solveBlocks.Add in both loops. The constructor arguments, the bounds checks and the order of evaluation all stay exactly as they are, so behaviour is unchanged. I'm not touching the repeated reflection arithmetic, because pulling it into a helper would reach beyond this small cleanup. Nothing else depends on temp, so no other code needs to change. Any existing solver checks should still pass unchanged.